The player badge in the menu overlay should show only the player's name when no game is picked, with no leftover score lines such as "Total:". When a game is picked, its scores should appear again. Today the score text stays visible, which confuses players.

The player icon has extra text slots, _otherTextUis0 and _otherTextUis1, that carry the score parts ("Total: 2", "Round: 2", "(winner)"). The scene wiring controls when the previous-player and accuse widgets are visible through enable handles, but these score slots probably have no such binding. That would leave them showing, with stale or empty values, after the player backs out to the menu where no game is selected. I plan to tie each slot to an _otherEnableHandle in the scene setup so that visibility follows whether there is other text to show. That matches the pattern already used for DiceWagerUi, and it avoids special-casing blank strings in the view.

The test extends the Verboten flow. From the prep menu, it presses back and then Menu, and checks that the badge reads "Ann" followed by a newline and that the screen contains no "Total:". It then exits and picks game 1. The prep screen has its own "menu" button, so the test presses [5], which belongs to the overlay. It then asserts that the full line "Ann | Total: 2 | Round: 2 | (winner)" comes back and that no exceptions were logged.